Several typed getters on the Jet record fail when a field holds DBNull. Reading a null DateTime, Single or GUID field, or a null field through the long getter, should give that type's null value (Guid.Empty for GUID) and instead probably throws a cast error. The Numeric-to-string output is also wrong: a value that already has some decimals gets too few zeros, padded with spaces, so "5.1" at scale 3 does not become "5.100". Some helper conversions are also written as extension-method calls that probably do not resolve. Null reads and numeric text should just work.

The null handling in the typed getters follows one pattern: on DBNull, return a NullVal() cast to the getter's type. Several getters use the wrong source. The DateTime getter casts JetFieldType.Double.NullVal() to DateTime. The Single getter casts it to float. The GUID getter casts it to Guid. If NullVal() returns a boxed object, as the casts suggest, each of these is an unboxing conversion. Unboxing a boxed double as DateTime, float or Guid throws InvalidCastException. So every null read on these fields probably crashes instead of returning a sentinel.

The fix is to take the null value from the field's own type: DateTime.NullVal() for DateTime and Single.NullVal() for Single. For GUID I return Guid.Empty directly. It is the natural empty value, and it does not depend on what the GUID type's NullVal() returns, which I have not checked. The GUID getter keeps its extra check for a plain null as well as DBNull.

The long getter has a subtler form of the same bug. On DBNull, and in the default branch for Undefined and other unlisted types, it does (long)JetFieldType.Integer.NullVal(). If that value is a boxed int, unboxing it straight to long throws too. Unboxing needs the exact type. I unbox as int and let C# widen it to the long return type. The comment, "the Integer null value converted to long", then holds at run time. I need to check that Integer.NullVal() really boxes an int. If it boxed something else, both versions would fail.

Next, the call sites that use extension syntax: ((double)x).ToInt64() in the Single, Currency and Double branches, f.ToString().ToDateTimeOffset() in the DateTime conversion, and dt.ToString(miDateTimeFormat) in the string getter. The DataTypeConversion helpers are probably plain statics without a this parameter, and the Boolean branch already calls DataTypeConversion.ToString as a static. I call DataTypeConversion.ToInt64, ToDateTimeOffset and ToString(dt, format) explicitly. The DateTime formatting then goes through the library helper rather than a raw DateTime.ToString, and it still uses the record-level miDateTimeFormat. I should confirm that an overload taking a DateTime and that format exists. The Single branch still widens to double first so it shares the double-to-long path. Separately, toJetFieldType is becoming an extension method on DBTYPEENUM and ADOTYPEENUM, so existing static calls to it should still compile.

The Numeric padding has an off-by-one and a wrong pad character. retval.Length - retval.LastIndexOf('.') counts the dot along with the digits after it. The appended text was "0".PadRight(n), which pads with spaces to a total width of n. For "5.1" at scale 3, the count is 2, so n is 1 and only a single "0" is appended, giving "5.10". At scale 4 it would add a zero and a space. I subtract one so the comparison uses the real number of fractional digits. I then append "".PadRight(missing, '0'), which gives exactly the missing zeros. The branch with no dot is unchanged. Values that already have enough decimals are not touched.

Tests should read DBNull from DateTime, Single, GUID and any field through the long getter, and assert that no exception is thrown and that the expected null value comes back, with Guid.Empty for GUID. They should cover the default branch of the long getter with an Undefined field. They should check "5.1" at scale 3 giving "5.100", and a value that already has the full scale staying as it is. They should also check that Single and Double values still convert to long as before, and that the DateTime string follows miDateTimeFormat.